In the video preview, opening a channel does not reliably bring up a playing grid pane, and opening the same channel a second time should close it but does not. Choosing a larger grid pattern also leaves some of the new panes out of the window. Channels should open into a visible, playing pane, close again, and fill the chosen grid.

The layout method creates any missing VideoDialog panes and adds them to m_dialogList. It only puts them into parent.Controls inside the branch where m_container differs from parent. So when the grid pattern grows while the container stays the same, the extra panes are created but never become children of the container and never show. I will move the loop that adds panes to the parent out of that branch so it runs on every layout. The container swap and the Resize hook-up stay as they are.

For opening a channel, the code never sets channel.beginTrans before calling browsePu. The open-result handling probably relies on that flag to show the stream in the pane, and a second open probably relies on it to tell that the channel should close. I will set it to true just before browsePu and clear it again when browsePu fails, where dlg.close() already runs, so a failed open does not leave the channel marked as transporting. A test should open a channel and wait until its pane plays. It should then close it with the pane's close button and check that the pane is free again. A second test should choose a grid pattern and check that it lays out that many panes.